The task-editing form in PrileLin has built up clutter. A group of class-level string fields (a file mask, source and destination paths, URL, order, credentials) seem to be leftovers. The schedule-loading code also has a pointless null-conditional operator and a throwaway local used only to feed a switch. I want this tidied so the form reads clearly, with no change in behaviour.

The form holds fields like filesAct, szDestination, nalog, szSource, szURL3, szSourceFile, szUsername and szPassword. These are probably unused at class level now. The related run handler in the other form reads its connection values into locals, and those locals would only shadow same-named fields. Before I remove the fields I still need to search the rest of the class, including any designer partials, to be sure nothing reads or writes them. Otherwise the build breaks. The fields I keep, such as serverDeoI, serverDeoII, rootFilePath and filepathBackup, stay as they are.

In the loader, comboBoxEdit1.Text.TrimEnd()?.CompareTo("") uses ?. on the result of TrimEnd(), which never returns null. So the operator does nothing, and if Text were null the exception would come from the TrimEnd() call anyway. A plain call keeps the same semantics. The scheduleType local only passes comboBoxEdit1.SelectedIndex into the switch, so I switch on the property directly. The cases keep their order: one-off, interval, daily, weekly. The sibling form gets the same inlining for its switch and DateTime arithmetic. There is no new logic to test. The check is that loading a saved .zad file still fills the same controls and hides the schedule groups when the schedule line is empty.